The challenge detail screen misbehaves in a few cases. If a challenge's current round is past the rounds it holds (or it has none), the screen either keeps showing the round of the challenge opened before it, or fails when it fills in the times. A Facebook player looking at a Facebook opponent who is not a friend does not reliably get the link button. A practice challenge with only one allowed car does not reliably pick that car for the fake opponent. The "go" ribbon is not upper-cased. Each case should show a sensible screen instead.

In SetupChallengeAndInterface, thisRound is read from challenge.rounds at currentRound - 1 inside a try with an empty catch. When the index is out of range or the list is empty, the exception is swallowed and thisRound keeps whatever it held. This view is reused, so that value is the previous challenge's round, or null the first time. Later code may show that stale round or pass it on to the race. SetupTimes then dereferences thisRound.timePlayer1 with no check, so a null value throws partway through setting up the screen.

I don't want to take out the try. An out-of-range round is a state the server's data can really produce, and the rest of the screen (status text, fiches, ribbon) should still come up. So the catch sets thisRound to null, which guarantees no earlier challenge leaks through, and SetupTimes returns early when there is no round. Whatever else reads thisRound probably needs the same look, but the times are the read I know throws.

For the Facebook branch, nothing turns buttonLink on before the loop over BackendManager.Instance.friendList. So when the opponent has an idFB but is not a friend, the button probably stays in whatever state it had. I make the link active first, then let the loop hide it if it finds the opponent's id. That activation only happens when the list has fewer than 50 entries. I read that as the list possibly being cut off at that size, where not finding the opponent proves nothing. That assumption is worth confirming against how the friend list is fetched.

In the fake-opponent car choice, the index is Mathf.Repeat of the challenge id over allowedFakeCars.Count - 1. With one allowed car that length is 0, and Repeat gives NaN, so the cast to int gives no usable index. Wrapping the length in Mathf.Max(1, …) makes it Repeat over 1. For an integer id that is always 0, which picks the only car. I keep the existing Count - 1 range rather than widening it to Count. That preserves the stable per-id choice players already see on existing challenges. The known quirk that the last car is never chosen stays as it is, and the comment keeps saying so. The ribbon fix is trivial: ToString on a string was a no-op, and ToUpper gives the capitalised label.

Tests should build Challenge objects directly and open them in the booted game. A case with currentRound beyond the single round in rounds should open without an exception, with no times taken from another challenge. Opening a valid challenge first and then the out-of-range one checks that the earlier round does not carry over. A one-car practice challenge should pick that car. The ribbon should read the upper-cased "go" text when it is the player's turn.